The recycler screen reports a top bar style, shortcut mode and return screen that no longer match the names the rest of the HUD uses. The enum members it refers to are out of step with the renamed ones, so it doesn't line up with the other screens. It should use the current names and take the player back to the right screen when it closes.

RecyclerScreenComponent splits on DeviceInfo.IsInMothership() in three places. Today it returns TopBarStyle.FullScreen or Default, ShortCutMode.AllShortcuts or OnlyEsc, and in GetSyncState it navigates to ScreenType.Mothership or ScreenType.Battle. Other HUD states are moving to one shared vocabulary. The paint colour selector, for example, now uses TopBarStyle.BuildMode/Default and ShortCutMode.BuildShortCuts/AllShortCuts. So this screen needs FullScreenInterface, AllShortCuts (capital C), and MainMenu/Edit for the screen types. I keep the mothership conditional exactly as it is and only change which members each branch names. I don't add compatibility aliases on the enums, because the companion screens reference the new names directly and aliases would keep two spellings alive.

The mapping of Mothership to MainMenu and Battle to Edit is the part I should double-check. It changes where the player lands, not just a spelling. The non-mothership path now goes to the Edit screen, so I need to confirm that is the intended destination outside the mothership. A test should check, for both values of IsInMothership, that GetSyncState shows the expected ScreenType, invokes _onClosed and returns ScreenResult.None. It should also check the top bar and shortcut values for both cases.